When a user other than the creator updates a record, the permission check treats an empty config lookup as if config rows were found. As a result, the creator-verification path never runs. Empty results should count the same as no results, so the fallback user check actually runs.

In this update path, when `c.UpdatedBy` differs from `e1.CreatedBy`, I call `DTO.Config` with an ID filter. I only take the `UserData` branch, which checks that the creator is an active, non-deleted app user in the current session, when `lAppSettings == null`. A query that matches nothing probably returns an empty list rather than null. In that case the condition is false and the user lookup is skipped, even though no config row exists. The fix is to treat `lAppSettings.Count == 0` the same as null. I keep the null check because `DTO.Config` may still return null on some paths.

This helper shape repeats across many models, some with a `== null` check and some with `!= null` before an early return. Each one needs the matching empty-list guard. A test should cover both cases, a null result and an empty list, and confirm each reaches the `UserData` check. It should also confirm that a non-empty result skips that check.